Set_Appserver takes two parameters called valueA and valueB. It stores them in fields named the same way. Nothing says what the caller should pass, so the call is easy to get wrong. The parameters and the stored fields should be named after what they actually hold: the server and the service name. Behaviour should stay exactly as it is.

Set_Appserver copies its two strings into g_valueA and g_valueB. It then builds a KactusDiscovery.ServiceWrapper<IKNmNcricWCF> from the same two strings and keeps its Channel in com. InicializaServer replays the stored pair through Set_Appserver before it calls ProgramLogin. Because of that replay, the fields are effectively the connection settings, yet neither the names nor the interface signature say so. Judging by the order of the wrapper's arguments, the first is probably a server and the second a service name. I'll confirm that against ServiceWrapper's constructor before committing to the names.

This is a pure rename: server and serviceName for the parameters, g_server and g_serviceName for the fields. Argument order and logic stay the same. The IKNmNcric interface declaration has to change to match. C# doesn't require parameter names to match between an interface and its implementation, but keeping them in step avoids confusion. Callers that use named arguments with valueA or valueB will break, so I still need to search for those. Positional callers are unaffected. A test should check that InicializaServer passes the previously stored server and service name to the wrapper in the same order.